In the user's airport list, one tap on an entry can fire the selection handler more than once in the same frame. The sorting sound then plays twice and the selection state can toggle or misbehave. Separately, after the list is rebuilt and the content is moved back to its drag-start position, the index of the first visible item keeps its old value, so the visible rows can go out of sync with the data. A tap should select exactly once, and a rebuilt list should start from the top.

SelectUnit reads EventSystem.current.currentSelectedGameObject and acts on it, but nothing stops it running again when the same click reaches it twice within one frame. That probably happens when more than one listener or event is wired to the button. To guard against this, I store the last Time.frameCount the method handled and return early if it matches the current frame. This is simpler than untangling the event wiring and does not touch the CompanyIndex/IsEndTurn logic. Real clicks in later frames still go through. The guard runs before the CompanyIndex/IsEndTurn check, so an ignored duplicate call does nothing at all.

In the rebuild routine, content_box is resized and set back to begin_drag_position, yet start_main_idx is left as it was. The recycled items would then map from a stale offset. I reset start_main_idx to 0 right after repositioning. A test should check that one click plays the sound and selects once. After a rebuild from a scrolled state, the first visible row should show the first item.